The file does not build. Four property getters on StringExtensions.__c__DisplayClass2_0 read a Regex field: startsWithLowerCaseChar, firstCharFollowedByUpperCasesOnly, lowerCaseNextToNumber and upperCaseInside. Each one adds the field's native offset to the object's address and assigns the resulting byte pointer straight to a System.IntPtr, which C# rejects. Because of this the whole project fails to compile, and nothing that depends on it can be built or tested. I want these getters to compile and to keep reading the same native field, at the same offset, in the same way as before.

Each of the four getters does the same thing. It takes the object's native address from Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and treats it as a byte*. It adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and stores the sum in a local `ptr` declared as System.IntPtr. It then dereferences `ptr` as an IntPtr* to get the field's value. If that value is IntPtr.Zero it takes one branch, and otherwise it wraps the value as a Regex. The comment on the first getter says the offset is looked up on every access rather than cached.

The problem is the assignment to `ptr`. Adding a number to a byte* gives a byte*, and C# has no implicit conversion from a pointer type to System.IntPtr. The only conversion runs from void*, and it is explicit. The compiler therefore stops at each of these four declarations. The following line already does the reverse step correctly with an explicit cast, `*((System.IntPtr*) ptr)`. Only the first step is missing its cast.

The smallest fix that keeps the code's shape is to wrap the pointer sum in an explicit (System.IntPtr) cast. I could instead declare `ptr` as byte* or void* and drop the conversion altogether. That would change the type of a local that the next line casts to IntPtr*, and it would make these getters read differently from the rest of the file, which passes IntPtr values around. Casting keeps `ptr` an IntPtr, leaves the dereference as it is, and means the same arithmetic is done in the same order, so the address read does not change. The cast goes around the whole sum and not just the base pointer, so the offset is still added in byte units before the conversion.

There are few edge cases. The cast does not alter the value on either 32-bit or 64-bit targets, because IntPtr is pointer-sized. The `(nint)` conversion of the offset stays where it is. The null-object path is untouched, because Il2CppObjectBaseToPtrNotNull still runs first. The IntPtr.Zero check on the field's contents also still decides whether a Regex is built. The offset is still fetched on every call, as the comment says, and I am not adding caching here.

The same pattern, a byte* sum assigned to an IntPtr, probably appears in other field getters elsewhere in the project. Those may fail in the same way, so they need a look, but I should only change the ones that actually fail to build. Other parts of this effort add constructors and extension methods in other files. They use explicit (IntPtr) casts on pointers, such as (IntPtr)Unsafe.AsPointer and (IntPtr)(&restrictedToMinimumLevel), which matches the form I am using here.

The first thing a test has to confirm is that the project compiles. Beyond that, a useful test would set up an instance of the display class with a known value in one of the Regex fields at a known offset. It would check that the getter reads the value at object address plus offset. It would also check that the getter takes the zero branch when that slot holds IntPtr.Zero. That would show that the cast changed only the type of `ptr` and not the address it holds.